Importing a contract appendix from Excel into a payment stage that already has rows has no automated coverage. When the user clicks "Nhập Excel" on such a stage, the app asks whether to overwrite the existing work items. Answering Yes should replace the stage's rows with the appendix's rows, and answering No should append the appendix's rows after the existing ones. We need a UI-level test that runs through both answers against a real stage, so that neither behaviour can regress unnoticed. Losing data or silently duplicating rows here would be costly for users.

The test class already drives the UI end to end. It opens the contracts screen for a project, waits for rows, triggers row actions such as "Edit", and handles modal forms by title through Drive, which also supplies a canned answer for message boxes. Existing tests use helpers like NewProject, NewContract, NewFirstStage, AppendixWorkbook, FillImport and Rows, and read results back through services such as IFGiaiDoanService. What is missing is a check of the import path when the stage is not empty. That is where the overwrite prompt appears, and where the two answers must produce different data.

I plan to run a single stage through both answers in order, Yes first and then No. The same stage carries state from one pass to the next, so the expected results are easy to state. Yes replaces whatever is there with the appendix's rows, giving exactly the imported list. No then appends the appendix's rows again, giving that list twice. This covers both branches without creating a second contract. The risk is that the first pass's result feeds the second. Ordering Yes first keeps the outcome deterministic, because it starts from a known state however the stage was seeded. The expected names are the five TenCongTac values the appendix workbook produces, listed in order.

Synchronisation is the tricky part. Each pass records the row count before it starts and waits until the count read through the service changes, or until a fault is captured. It then waits until no modal form is open before closing the host. The appendix form ("Phụ lục hợp đồng HD3 - Hợp đồng rãnh") first waits for lb_GiaiDoan to read "Giai đoạn 1", which shows the stage has loaded. It then clicks btn_ImportExcel, waits for the data change, and closes itself in a finally block. The reader form ("Đọc phụ lục hợp đồng") fills in the path and clicks btn_Import. Exceptions inside these callbacks are stored in a captured variable rather than thrown on the UI thread, and the form is closed, so the test fails with a readable message instead of hanging. The temp workbook is deleted in a finally block.

One edge case comes from relying on "count changed" as the signal. That works for both passes here: the count changes during Yes from whatever the stage holds to five, and during No it grows by five. If NewFirstStage happened to seed exactly five rows, though, the Yes pass would never see a change and would only end at the timeout. That needs a look when I write this, or a stronger wait condition.

The test should assert that no fault was captured, and that the prompt text containing "ghi đè đầu việc hay không" appeared in UiThread.Shown. This proves the dialog was actually raised rather than skipped. It should then check the exact ordered name list for each answer. The test needs using directives for the ThanhToan interfaces and controls namespaces. No production code changes.